The mystery mode does not build. Several of its calls into the logic, machine and hook-lock modes pass arguments by parameter name, and those names no longer match the target methods. For example, apronFlash is called with overDrive:, but its second parameter is dupeToRGB. The combo mode has the same problem with superSpinnerEnable. Until this is fixed, the project will not compile. I want these calls to bind correctly again without any change to game behaviour: scoop hold and eject, GI, apron flashes, mode colour, extra ball and hook-lock lighting should all work as before.

In the mystery mode, each call to frontScoopHoldState, giBinaryControl, setModeColor, apronGI, apronFlash, lightExtraBall and lightHookLock uses a named argument (isheld:, turnOn:, overDrive:, on:, audio:). C# resolves a named argument only if a parameter with exactly that name exists. apronFlash takes (double time, bool dupeToRGB), so apronFlash(1.0, overDrive: true) cannot bind. The other names probably drifted the same way as the logicMode signatures were edited. The combo mode's superSpinnerEnable(whichArrow:, playSFX:) call is in the same state.

I could rename the parameters back to match the callers. But overDrive and dupeToRGB do not mean the same thing, and other callers may already use the current names. Passing the values by position makes the call sites independent of parameter names. Both mystery apronFlash calls pass true as the second argument, which is also its default, so nothing changes there. The risk with positional arguments is order. Each method whose signature I cannot see here still needs a look to confirm that the first or second position is the bool the caller meant, and setModeColor needs this most. While I am in logicMode, I also want the defaults other callers rely on when they omit arguments: apronFlash time 0.5, backglassBlink 1, backglassFlash 0.5, giFlash bright 255 and duration 2.5, dumpGrinder false, and a single-bool combo_settings that applies one value to both splash and light.

The first check is that the project compiles. After that, a play test of mystery mode should confirm that the front scoop is held at start, then released and ejected with the warning after the cash register. The apron should flash on a saw stop, and the slot awards should light the extra ball and the hook lock with audio.